The level scene built for play tests cannot drive several parts of the game. Escape reaches no pause page, and running out of time shows no time-up page, because the gameplay manager has no link to either page. The task panel sits nowhere in particular, so its arrow cannot slide it or swap the arrow's up/down texture. The world also lacks water, a fall-off cliff, a red flower, and the spine bodies on the sheep and the enemy goat. I want the scene to carry all of these so tests can cover pausing, time-up, the task panel, and those props and hazards.

Today the scene builder creates the GameplayManager object before the GUI pages and gives it only the 3D scoring text and the camera script. The manager now has serialized slots for the pause page and the time-up page. Its Update turns an Escape press in PlayState into the "PauseButton" tag, switches on _sButtonClickTag to open or close the pause page, retry, or go home, and then clears the tag. It also shows the time-up page once the state reaches GameOverState. All of that needs real page objects wired in. If they are left unset, the first pause or game-over will probably throw inside Update on every frame.

The awkward part is order. The pause and time-up pages are made inside the GUI block, after the point where the manager is built now. The simple move is to build the whole manager after the pages, but that would put the manager behind them. The comment I'm writing records the intent: the manager should read a key press before the pages act on it. Update order probably follows creation order in this test engine, so I create the bare "GameplayManager" object first and keep it in a local. I attach the component only after the pages exist, passing the PausePageHandler's and TimeUpHandler's game objects along with the scoring text and camera. The scoring-text prefab moves down next to that call. I also keep the handler references from the pause and time-up Add calls, and the pages themselves still start inactive.

The task panel needs a real layout. I place "TaskInGamePage" at (0.3, 0.99, 0) and make g_Btn_Arrow a GUI child of it at 0.3, 0.89, so the button moves with the panel. The TaskInGamePage component gets the arrow button and a g_Arrow array of two textures named "ArrowDown" and "ArrowUp". The play test checks the panel's y against 0.99 and 0.77 and reads the arrow's texture name, so those names and that starting height have to be exact. I fetch the arrow with GameObject.Find right after creating it. That works only while the name stays unique in the scene, which it is now.

For the world, I add a RedFlower prop with eOBJECT_TYPE.REDFLOWER beside the other props. I add a "Lake" tagged Water and a "Cliff" tagged LevelFailTrigger, placed apart from the rest, each with a trigger collider. That way the goat passes through them and fires trigger events, not collisions. The sheep and the enemy goat each get a child with a Rigidbody, named "SheepSpine" and "EnemyGoatSpine". The controllers or ragdoll code probably look these up by name when an animal is knocked over, but I still need to check which code reads them so the names match.

Other pieces in the same change set lean on this scene. TimeUpHandler now animates its buttons when it comes up. LevelCompleteHandler runs its entry animation on enable. TaskHandler resets tasks at start. The car collision handler branches on the city theme. None of these need more scene wiring from me, but the time-up path only works now that the manager can switch the page on.

Tests should pin down several things. Escape during play sets PauseState and opens the pause page. Game over makes the time-up page active. The task arrow moves the panel between 0.99 and 0.77 and flips ArrowDown and ArrowUp, with tCount rules applying during the tutorial. Load and start leave Engine.Errors empty. Tests should also cover entering the Water and LevelFailTrigger volumes.